The floating-site test also checks that AllowFloating = false blocks floating, so one test covers two unrelated behaviours and its name says so. It should check only that CreateFloatingSite gives a working, visible site that holds a floated panel.

Right now the test creates a floating site with CreateFloatingSite, docks "Output" into it with Fill, and asserts that the host form and panel are visible and that the panel's state is Floating. Then it reuses the same manager for a second scenario. It docks "Tools" left, turns AllowFloating off, calls Float, and asserts that Tools stays Docked on the main form and that DockingSites.Count is 2. That count only holds because of the floating site from the first half. So the second assertion depends on the first scenario's leftovers, and a failure in the first half hides the second.

I'll narrow the test to the floating-site part, rename it to match, and drop the now-unused "tools" variable. I'm not splitting the AllowFloating check into a new test here. Whether it belongs elsewhere, set up on a clean manager without a count that depends on other scenarios, still needs a look. The remaining assertions should still pin down that the host form is visible, the panel is visible and its DockState is Floating. This goes with the same tidy-up of the guide tests and the theme-designer test.